The studio page's status and broadcast code has fallen out of step with the rest of the app. It still calls studio, engine and audio members that no longer exist. It also keeps its own copy of the post-broadcast feedback dialog next to the summary card that lives elsewhere, and it uses a toast helper the page no longer has. On top of that, the peak-viewer figure from one broadcast carries into the next. I want the page to build again against the current studio API. It should show a single summary when a stream leaves the air, report why going live was refused, and count peak viewers per broadcast.

Right now UpdateStatus hands off to OnBroadcastEnded on the first off-air call after being on air. OnBroadcastEnded is a private async void method in this file that builds a feedback dialog with stars, a note box and a support link. Another part of StudioPage already has ShowBroadcastSummary, which is the post-broadcast card with time on air, peak viewers, reconnects and the saved recording. Its parameter now takes a nullable StreamStats, which fits the comment that the off-air path may pass null stats when the engine is gone. Keeping two end-of-broadcast surfaces makes no sense, so I'm deleting OnBroadcastEnded and pointing UpdateStatus at ShowBroadcastSummary. That card already clears the start time itself, so the once-per-broadcast guard on _liveSince and _countingDown still holds.

The go-live path calls _studio.GoLiveAsync, checks a boolean and falls back to LastError. The studio now exposes a synchronous GoLive that throws when it refuses, for example when the channel has no stream server or key yet. So I'm wrapping it in try/catch and passing the exception message to ShowToast. That is the helper the sibling partial files use; the old Toast with a danger flag is gone. Ending a broadcast likewise moves from StopAsync to EndBroadcastAsync. Because of that, the next status call sees the stream off air and the summary opens. I'm updating the header comment so it names these calls.

The checklist dialog reads several members that have been renamed or removed. For the picture source row I'm using the text of SourceChip instead of Engine.SourceReason. That way the checklist says exactly what the page already shows, and it no longer depends on an engine member that may not be there when no engine exists. The audio row checks Mic.HasSource instead of Mic.Available. The upload requirement now reads Target.Encoding.VideoKbps. The 25% headroom and the rounding up stay as they are, so at 2500 kbps the need is still 4 Mbps. NetworkCheck probably lives in the Network media namespace now, so the Capture using gives way to Network. I still need to confirm nothing else in this file relied on Capture.

Separately, _liveSince is set with a null-coalescing assignment, and nothing in these lines ever resets _peakViewers. A second broadcast in the same session would therefore show the first one's peak. I'm folding the reset into the first on-air call: when _liveSince is null, I set the start time and null out the peak together. Doing it at start rather than inside the summary is the better choice, because the summary still needs to read the peak while it builds its card. Uptime still counts time spent connecting or reconnecting.

There are some edge cases. A refused GoLive must not leave _liveSince set. Since it throws before any status call sees the stream on air, that should hold, but I need to check. A failed stream used to get its own error toast in OnBroadcastEnded, and the feedback dialog depended on a feedback address being set. With this change, ShowBroadcastSummary is responsible for the failed case and the null-stats case, and I need to check that it handles both sensibly.

Tests should cover these points. Two consecutive broadcasts each report their own peak. The summary fires exactly once per on-air to off-air transition, and not while counting down. A GoLive that throws surfaces its message in a toast. The upload check reads the video bitrate, so 2500 kbps demands 4 Mbps.